The nullability annotations on the hlJ2 interface use the unclear attribute name Nhpn, while the rest of the codebase is moving to the readable CanBeNull/NotNull annotations. Both return values and parameters here may be null. The annotations should state that plainly, so analysis tools and readers get consistent, understandable contracts.

Right now hlJ2 marks all four lookups with [Nhpn]: vYYU for a node, wYhr for an edge, YYYF for a node label layout and MYYT for an edge label layout. Each has that attribute on both the return value and the parameter. In related files, Nhpn sits next to Ohps and is being swapped for CanBeNull, and Ohps for NotNull. One example is the optional descriptor in flHX.Cjao; another is the defaulted coreLayouter parameter in RlRN. So Nhpn means "may be null" here, and I replace each one in hlJ2 with [CanBeNull], keeping the same nullability meaning.

I am not tightening any contract to NotNull. Callers may rely on passing null or getting null back, and changing semantics is out of scope for a rename. The methods themselves stay as they are; only the attributes change. Probably a CanBeNull attribute type has to exist and be in scope for this namespace, and I still need to confirm that. There is no runtime behavior to test. The build compiling, and the analyzers reporting the same nullability as before, is the check.